On the right-hand axis, variable labels that have a breakpoint marker stretch the wrong elements. The marker itself grows while the name does not, so right-side labels look different from left-side ones. The right side should behave as the exact mirror of the left side.

When a variable has a breakpoint, the builder makes an AxisShelfElement from three parts. On the left side they go in the order varText, breakpoint, afterBreakpoint, with stretch indices {0,2}. That means the name and the trailing filler stretch and the marker stays fixed. The right side reverses the order to afterBreakpoint, breakpoint, varText, but its indices are {1,0}. Index 1 is the breakpoint marker, so the marker stretches and varText at index 2 does not. Mirroring three items sends index 0 to 2 and index 2 to 0, so the right side needs {2,0}.

The nearby comment repeats the same wrong pair, so I will correct it along with the code. I am keeping the mirrored order as {2,0} instead of sorting it to {0,2}. That way it stays a literal reflection of the left side, though I should check whether AxisShelfElement cares about the order of the indices. A test should build a right-side label with a breakpoint and check that the marker keeps its natural width while the name and the filler take the extra space, the same as on the left.